The managed structured-scan wrapper calls into the native interop layer through P/Invoke methods with meaningless two-letter names such as za, zb, zc, ze, zf and zt. Nobody reading Load, Unload, IsLoaded, Process, Save or the segment count getter can tell which native export each one reaches without looking up the DllImport declarations. This makes review, debugging and mismatch hunting slow and error-prone. The managed methods in this class should call interop methods whose names say which native entry point they bind to. Behaviour must stay exactly the same.

Each public method on the structured scan wrapper follows the same shape. It checks that the native pointer held in mStructuredScan is not zero and throws NullReferenceException with the "ReCap Structured Scan object is null." message if it is. It then calls a static extern on Module1 with op_MemberSelection(), calls GC.KeepAlive(this), and returns any result, sometimes cast to RCCode or uint. The only trouble is the callee names: za, zb, zc, ze, zf and zt carry no meaning. The Module1 declarations already give a readable EntryPoint string for each import, so the clear name exists but is hidden behind an opaque alias.

I am renaming the extern methods in Module1 to match their EntryPoint strings, for example RCStructuredScan_Load, RCStructuredScan_Unload, RCStructuredScan_IsLoaded, RCStructuredScan_Process, RCStructuredScan_Save and RCStructuredScan_GetSegmentCount. Then I update the call sites here. One alternative is a thin wrapper layer of named helpers over the short externs, but that doubles the surface and leaves the confusing names in place. Renaming the C# identifier keeps the marshalled signature and EntryPoint unchanged, so the binding to the native library stays the same. The same rename happens in the point buffer, spherical model and geometry wrappers, so every call site of a renamed extern has to be updated in the same pass, or the build breaks.

I leave the null checks, the casts (including the uint narrowing noted in the comment) and the KeepAlive calls alone. A compile is the main check, because any missed reference fails to resolve. Beyond that, a test could load a structured scan and confirm that IsLoaded, Save's RCCode and the segment count come back as before. That proves each tested method still reaches the right EntryPoint rather than a neighbouring one swapped by mistake.